When I select several files in the folder list and run Change State on them, the list reloads after the dialog closes, and my selection is lost. Only the focused row stays selected, or none. I usually want to carry on working with the same files, for example to open them or move them to the next state. So after any data change that makes the folder list reload, the rows that were selected should still be selected. This includes files that now show up as a new version with the same name. A UI test should show that two selected files keep their selection after a state change.

Right now the folder view's OnDataChange handler calls the control's Refresh and does nothing else. Refresh builds a new list of Row objects and assigns it to m_grid.DataSource. Setting a new data source resets the grid view's selection. So a change raised by the Change State dialog, or by any other command that fires a data change, leaves the user with no multi-selection.

I can't keep the selection by handle or by the row objects themselves. Both are replaced when the folder is listed again. A file whose state changed also comes back as a new version, so anything keyed on the file version's id would fail to match. The name stays the same within the folder, so I'll capture the Name of each selected row before Refresh. Afterwards I'll walk the new List<Row> and call SelectRow on every row whose name matches. Before re-selecting I clear the selection, because the grid may still have the first row selected by default. I only clear when something was selected before, so an empty selection doesn't override whatever default the grid picks on its own. Matching by name assumes names are unique within a listed folder. I think that holds for files, but I should check how folders and files share the list, since a subfolder with the same name as a file would also get selected.

The test sets up a folder with two files, part.ipt and bracket.ipt. Both are placed on a lifecycle definition with a "Work in Progress" state and an "Approved" state, plus a transition between the two. The test adds row 1 to the selection. It stores the current DataSource and clicks the DocumentPS.ChangeState toolbar item. Then it picks "Approved" in the dialog's m_changeStateComboBoxEdit and presses m_okButton. It waits until DataSource is a different object, which proves the list really reloaded. Finally it asserts that GetSelectedRows returns rows 0 and 1. Waiting on the DataSource swap is what makes the check meaningful. Without it the assert could run before the reload and pass on the old selection.